Several failure paths around storage and purchases misbehave. When a currency shortfall is hit while buying a consumable pack (for example the quick bonus game with no gold) or restarting a tournament game without enough cash, the caller gets a generic purchase failure, so the dialog to buy currency never opens. A failed Facebook login, such as an account already used on another store, keeps the post-connect follow-up around, and the friends query can fire later while its progress stays up. The turn push sent at the end of a turn, which carries no callback, throws when its reply arrives. All of these should fail cleanly.

The shortfall handling is the main problem. BuyConsumablePack builds a CheckIfUserHasEnoughMoneyAction whose soft and hard shortfall handlers both go to OnApplyConsumablesCurrencyActionFail. That handler reports PurchaseFailed to SavedBuyConsumableCallback, and the tournament-restart fail handler does the same through SavedBuyTournamentGameRestart. The callers branch on a shortfall code to open the currency store, but they test it under different names: NotEnoughCurrency, NotEnoughHardCurrency or ConsumablespackFailureNotEnoughCurrency. Since they get PurchaseFailed, none of them opens the store.

I could pick one name and rewrite every caller, but the callers are spread across the project and each already reads sensibly on its own. Instead I'll make NotEnoughHardCurrency and ConsumablespackFailureNotEnoughCurrency aliases of NotEnoughCurrency in the StorageManagerReturnCode enum. Then the consumable fail reports NotEnoughCurrency, the restart fail reports ConsumablespackFailureNotEnoughCurrency, and any caller testing for a shortfall under any of the three names matches. PurchaseFailed stays a distinct member. Because the numeric values of the later members shift, I still need to check that nothing stores or compares these codes as numbers. I'll also update the comments that still say PurchaseFailed. The suppressed-popup path still only reports through the saved callback; the extra dialog handlers are attached only when the popup isn't suppressed.

In the login-error branch that shows ShowErrorMessageDialog and moves to TelbetoLogin, SavedAction from FacebookConnect survives. The comment says it lives until the state next reaches OK, so a later successful login would run a stale follow-up, the friends query, and its progress dialog is left up. I'll clear SavedAction in that branch and reword the FacebookConnect comment to say a failed login drops it. In SendTurnPushNotification, the server reply delegate calls callback unconditionally, but the end of a turn passes null. I'll return early when callback is null, before looking at the status. The alternative is requiring a no-op delegate from every caller, which is easy to get wrong. The league collect flag being reset on menu refresh goes along with this, so a refreshed menu accepts another collect.

Tests should pin each outcome down. With no gold, the quick bonus purchase should open DialogPurchaseCurrency. A dollar short of the replay fee, TryToRestartTournamentGame should open the store, and with enough cash it should proceed. A Facebook account of another store should show the "previously used" error, reach Ready, and leave no progress dialog. A push sent with a null callback should log no exception while still reaching the opponent. A refreshed leagues menu should take a second collect.